When a print job is passed on to the helper or to WebPrint.exe, the Process objects are never disposed, so their handles stay open until garbage collection. Also, a job with no image file name fails before its settings file is deleted. Release the process resources, and still delete the settings file when there is no image name.

Both launch paths in ContObject create a Process, start it and block on WaitForExit. After that they just return, so the handle stays open until the finalizer runs. Since the process has already exited, calling Dispose right after WaitForExit is enough. I don't need to restructure the code into a using block. DeleteFile calls File.Delete(fileName) without checking it, while it does guard iniFileName with string.IsNullOrEmpty. If fileName is null or empty, File.Delete throws an ArgumentException. That is not an IOException, so it probably reaches the caller, and the ini delete that follows is skipped. Guarding fileName the same way as iniFileName fixes this, and the doc comment then has to say "each file". The tray project has the same code, so it gets the same guard and the same Dispose calls.

An IOException while deleting the image still skips the ini delete, and I am leaving that behaviour alone. A test should cover three things. An empty fileName with a valid ini path should delete the ini without throwing. A null iniFileName should leave the image delete unaffected. The launchers should still block until the helper exits, so the files are deleted only after the helper is done with them.